Destiny, escort and explore fights have no result screen of their own. When one ends, the player sees nothing that names the characters who fought or lists what the fight gave. Each of these systems should show its own result screen once its fight ends. The screen should show the winners, then the rewards, then the buttons. Confirming it should lead back to the main level. Fights should also be recordable until their result shows.

The Boot sequence builds the battle scene by hand. It adds the camera, the DynamicHudManager, the DamageStatisticsPanel and the ButtonAreaPanel under uiRoot, and then the LevelFinishManager, which starts inactive. The new destiny, escort and explore result controllers need to exist in that scene before a fight finishes, just as the damage panel does. Otherwise nothing is there to hear DestinyFinishedEvent or EscortBattleFinishedEvent. So I instance each controller under uiRoot, using the same Instance<T> helper and the same name-based placement. That keeps each one at a path like uiRoot's DestinyWinController, which tests can dump and click. ScreenRecordMgr is a Singleton<ScreenRecordMgr>, and the result screens probably stop recording when they show, so it gets its own GameObject early in Boot.

Each controller should probably appear only for its own system type and leave the generic settlement alone. The destiny test checks the second half of that. After DestinyMgr.StartFight(1) and a win, it expects avatarLabel to read "Swordsman", the reward line to be the item name with " x5", no btnRetry, and DamageStatisticsPanel not opened. Clicking btnConfirm should return to the main level.